The SelectLockToManagePage code keeps needless temporary variables. Both constructors put the result of CreateMainView into a local before assigning Content. CreateMainView builds a ScrollView into a local just to return it. This noise should go so the page code reads more directly, with no change in behaviour.

Both SelectLockToManagePage constructors, the one with no location argument and the one taking a Location, set Title and IconImageSource. Each then stores CreateMainView's result in a local named mainView and assigns it to Content on the next statement. CreateMainView ends the same way: it builds a ScrollView wrapping mainLayout into a local named parent and returns it. None of these locals is read anywhere else or changed in between, so they only add lines.

I'll assign Content = CreateMainView() directly in both constructors and have CreateMainView return the new ScrollView at once. I'll keep the comment about the scroll view looking better. The construction order and the object graph stay identical, so nothing outside this file should need to change. A test would only need to confirm that Content is still a ScrollView whose Content is the main layout, for both constructors.